Two spots in the design code that add a backbox or a backlight-colour option cast a variable to AvailableOptionalModelInfo even though it already has that type. The casts add noise and trigger redundant-cast warnings. They should go so the code reads cleanly and builds without those warnings, with no change in behaviour.

In the backlight-colour branch, availableOptionModelInfoForBacklightColor is declared as AvailableOptionalModelInfo. It is null-checked, and then it is cast to that same type again before AvailableOptionalModelInfoId is read to look up the model info for AddNewAvailableOption. The cast does nothing. The backbox branch casts oldAvailableOptionalModelInfo the same way before calling AddNewBackBox. Its declaration sits above this block. I need to confirm it is typed as AvailableOptionalModelInfo, or as var bound to that type. If it were object or a base type, the cast would be doing real work and dropping it would break the build.

Both calls sit behind a non-null check, so removing the casts adds no null-reference risk. I am not adding an `is` pattern or any other restructuring, because the declared types already give the compiler what it needs. It is probably worth searching the rest of the file, and the related files, for the same redundant-cast pattern. No new test is needed. A clean compile, plus the existing coverage showing the backbox and backlight option are still added when missing, pins this down.